On a taxed sale that has an invoice discount, the tax-inclusive total takes the discount off twice. Opening the customer again also shows a wrong previous balance, because the stored balance does not match what the invoice screen showed. A customer who pays a taxed invoice in full in cash should see a balance of zero on a fresh selling page. The purchase side has the same problem and needs the same behaviour. The invoice total, the saved lines and the old balance must all agree, or customer and supplier accounts drift.

The tax branch sets `VATValue` from `VatTax`, zeroes `CIPTax` when it does not apply, and then builds `totalTaxtxt` as `totalDis` times the tax factor minus `disAmountTxt`. The factor adds VAT and subtracts the CIP rate as a percentage. From its name, `totalDis` is probably the total after the discount. The later subtraction of `disAmountTxt` would then take the discount off a second time, after tax. The correct figure is the tax factor applied to `totalDis` alone, rounded to two places. I need to confirm that `totalDis` already has the discount taken off, so that dropping the subtraction does not lose the discount altogether.

The stored balance has its own problem. Both old-balance queries, for the first row and for the focused row, close the parenthesis after `(1 + [vat] * [taxOn])`. That makes `- [TaxCIP] / 100` a flat amount subtracted per movement row rather than part of the rate. The CIP deduction has to sit inside the multiplier, as `Pack_QTY * OUT_Price * (1 + vat * taxOn - TaxCIP / 100)`. That matches the C# formula, and the invoice-list expectation of 15 + 2 × 18 × (1 + 0.14 − 1/100) assumes the same shape. I will keep the COALESCE, the CONVERT to decimal(14,2) and the subtraction of `get_amount` exactly as they are, and move only the parenthesis.

The third problem is the discount row. When there is an invoice discount, the save path inserts an item '99999' row with `Pack_Price` set to minus `disAmountTxt`. It hard-codes zeros for `taxOn`, `vat`, `dis` and `TaxCIP`. Because the balance query applies the tax factor row by row, an untaxed negative row does not cancel the taxed discount that the screen total implies. The stored balance then no longer matches the amount the customer was asked to pay. So the row should carry the invoice's own `taxOn`, `VATValue`, discount percentage from `discontPrgTxt` and `CIPTax`. It then goes through the same arithmetic as the other lines. I still need to check how `OUT_Price` uses the `dis` column. The value this row adds to the balance has to come out to the taxed discount and no more.

I could leave the row untaxed and instead subtract the discount separately in the balance SQL. That would spread the special case into every query that sums movements, such as invoice lists, details and reports. Storing the row with the invoice's tax settings keeps one rule everywhere: each movement row carries its own tax.

Other places need the same treatment. The receiving control has the identical double subtraction in its `totalTaxtxt` line, using decimal literals, and the same misplaced parenthesis in both supplier old-balance queries. Its discount insert into `in_movements` probably needs the matching tax columns too, and I will check it. Edge cases to watch: when tax is off, `taxOn` should be zero so the factor stays neutral. When CIP does not apply, `CIPTax` is already forced to zero. A discount text that is empty or non-numeric would throw in `Convert.ToDecimal`, as it already can elsewhere on this path.

For tests, a taxed cash sale paid in full should leave the customer's `remain` at zero. A fresh selling page for that customer should also show `balanceLbl` as zero. A taxed purchase with an invoice discount should take the discount once and show the right remain on a new page. The invoice-list total for a row with `taxOn` 1, `vat` 0.14 and `TaxCIP` 1 should come to 55.68. One existing test reads the price from `outPriceTxt` and needs to read `clintPriceLbl` instead.